In the A2L import code that builds AUTOSAR implementation data types, several local variable names are misleading or misspelled. In the measurement handling, the array implementation data type is called `mapping`, and the list of matrix dimensions is called `numberOfDimensions`, although it is a list of sizes and not a count. Nearby code has `checkReault` and a loop variable `idt` for axis points. This makes the code hard to follow and review. The names should say what they hold, with no change in behavior.

In the matrix branch for measurements, the code calls `AutosarAccess.CreateOrGetImplementationDataType(measurement.Name)` and stores the result in `mapping`. It then sets its category to `Array`, adds a sub element with fixed array size semantics, and later passes the same object to `CreateDataTypeMapping(arrayDataType, mapping)`. The name `mapping` suggests a data type mapping, but the object is the array implementation data type that the mapping points to. The next reader could easily confuse the two. I am renaming it to `arrayImplementationDataType`. I considered `arrayIdt`, but the longer name matches the style of `implementationDataType`, which is already passed next to it.

`numberOfDimensions` holds `measurement.MatrixDim`, or the same list reversed when the layout is not `COLUMN_DIR`. It is a list of dimension sizes, and it is passed as a list into `CreateDimensionalArrayImplementationDataType`. `arrayDimensions` describes it better. I am keeping the reversal logic, the one-dimensional branch and the order of the calls as they are. The only risk is a missed use of an old name. `mapping` is declared inside the `if` block and used again at the `CreateDataTypeMapping` call after the message block, so I must rename every use in that scope, or it will not compile.

The same cleanup applies to the axis points code. `idt` becomes `a2LAxisPts`, because it is an axis points entry and not an implementation data type. This also avoids a clash in meaning with the `idt` used later for real implementation data types. `result` becomes `recordLayoutFound`, and the misspelled `checkReault` becomes `checkResult`. None of this changes behavior, so the existing import tests should pass as they are and no new test is needed. If anything, a quick check that matrix measurements still get an array type mapped to `arrayDataType` is enough.